The MgErr extension helpers, ThrowIfError and LogIfError, still compare against the old success member name. The MgErr enum now names its success value after the native mgNoErr. The helpers need to use that name so the runtime library builds again. Behaviour must stay the same: a call that reports no error is silent, and any other code throws or is logged.

ThrowIfError and LogIfError both test the incoming MgErr against MgErr.Success. If it differs, one throws with the numeric code and the native method name, and the other logs under the caller's error id and carries on. The MgErr enum is being brought in line with the native error names, so its zero value is now mgNoErr. Every place that still says MgErr.Success stops compiling. The new data library binds many entry points that return MgErr and relies on ThrowIfError, and its finalizer paths rely on LogIfError, so these helpers have to build.

The fix is only the rename in both comparisons. I am not switching to a zero or default check, because naming the enum member keeps the intent readable. The conditions stay exactly inequality with the success value. Other callers that compare against Success probably need the same rename; a project-wide search should find them. A test should confirm that mgNoErr neither throws nor logs, and that a nonzero code throws or logs with the given id.